When a passenger type has a fixed birth year, spawning it can crash. The month and day come from a randomly generated date, and if that date is February 29 while the fixed year is not a leap year, building the date throws. Such passengers should spawn with a valid birth date.

In two spawn paths, once with suitablePassengerTypeToSpawn and once with typeToSpawn, the code reads a fixed year from the type's DateOfBirth via Convert.ToInt32. It takes month and day from DetermineDateOfBirth(ageGroup) and calls new DateTime(year, date.Month, date.Day). The generated date probably falls in some other year. If it lands on February 29 and the fixed year has no such day, the constructor throws ArgumentOutOfRangeException. That is probably the only reachable case, but I don't want to rely on it.

I'll clamp the day to DateTime.DaysInMonth(year, date.Month) with Math.Min, so Feb 29 becomes Feb 28 and valid dates are untouched. Regenerating until the date fits is also possible, but clamping is simpler and deterministic. Both call sites need the same fix. A test should pin a fixed non-leap year with a generated Feb 29 and expect Feb 28, and a leap year to keep Feb 29.